The mapping databases each save their XML files in their own way, and they have drifted apart. One copies over the target instead of replacing it and may leave a stray .tmp file when the save fails. Every mapping save should behave the same way. A failed save should keep the previous file and leave no temporary file behind. An existing read-only file should still be replaced.

In `SaveMappings`, the parameter mappings are written to `filePath + ".tmp"`. I clear the attributes on an existing target and call `File.Replace`, or call `File.Move` when there is no target yet. The catch deletes the temp file and swallows the error. The cross-section save has the same block nearly word for word. The material save uses `File.Copy` with overwrite, then deletes the temp file only on the success path. If its copy fails, the .tmp probably stays on disk. Three copies of one routine are what let this drift happen.

I will move the routine into a single internal static helper on `MappingHelpers` and call it from all three saves. Its cleanup goes in a `finally`, so the temp file is removed whether the save succeeds or fails. The helper does not catch the failure; it lets it pass on. Each caller keeps its own catch, so saves still fail silently, and this file still creates the directory before saving. A test should cover three cases:
- A failed write leaves the old file unchanged and no .tmp file behind.
- A read-only target gets overwritten.
- A missing target gets created.